The helper that keeps frames running at a real pace until the network check answers is private to JobTests. New rule tests also need to wait for that check before they set network state. They should reuse the same waiting behaviour rather than copy it, and the tests should assert the awaited state.

Right now JobTests has a static AwaitAnswer(Player, Func<bool>). It runs game.Frame() and sleeps 10 ms, up to 1000 times, until the condition holds. The check answers in real time, which is why it paces itself. The new rule tests, such as the game-over panel test, have to wait for the check to finish (DotNet hidden) before they force TestNetwork.current.checkNet. Otherwise the late answer could overwrite the value they set. So the helper moves onto Player as AwaitNetworkCheck, where every test file can call it and it uses the player's own game. I prefer that to duplicating a static copy in RuleTests.

The loop gives up silently after 1000 iterations. That means a check that never answers would slip past, because the call site would see nothing wrong. For that reason I'm adding explicit asserts after each wait in the proxy test: checkNet is true for the up player, and DotNet is not shown for the down one. The existing asserts stay as they are.